The mod-conflict and log-diagnostics code works, but several of its variable names say something other than what they hold, which makes it hard to read and review. The old single mods that each pack already includes are called "lockers", though most are not lockers. The first stack frame outside the game's code is named as if it came from the game. A largest error count is named like a multiplier. Others are just cryptic. I want names that match their meaning, with the nearby comments kept in step, and no change to what the mod detects or reports.

The code does two things. It checks installed assemblies against a small table of packs, and it parses the MelonLoader log to group repeated errors and guess which mod caused them. For the pack check, each table entry has a marker assembly, a display name and an array of older single mods that the pack already contains. If the marker is present and one of those singles exists as a standalone file, a level 2 finding tells the user to delete it. For the log, each message is tagged with the mod that reported it. Plain messages from a mod become the candidate source for any error that follows within 0.15 s. Errors are keyed by their text with numbers masked out.

The logic is sound. The trouble is that several names mislead. The array of singles is called `lockers`, yet the first entry holds things like `EldeLio.GameRoom` and `EldeLio.PlayerPiano`. `HasBlock` says nothing about its real test, which is whether at least one standalone, non-bundled file exists. The worst is `fromGame`. It holds the first frame whose name starts with none of the `gameNs` prefixes, so it is the mod's frame, the opposite of what the name says. `npcMul` is not a multiplier. It keeps the largest repeat count among qualifying NPC patterns and is printed as "N NPC(s)". `since` and `sinceT` are the last plain-message source and its time. `unityC` marks untagged, Unity, Il2Cpp or bare level tags. `mld` is the path to `Latest.log`.

I'll rename these in place: `singles`, `HasStandalone`, `modFrame`, `npcCount`, `lastSource` and `lastSourceT`, `unityLike`, and `latestLog`. I'm not restructuring anything, for example pulling the parsing loop into smaller methods. That would mix a behavior risk into what should be a pure readability change, and the names are what actually mislead. Leaving the names and adding comments would not be enough either, because these identifiers are used far from their declarations, and a line like `fromGame.Length > 0 ? fromGame.Split('.')[0]` reads wrong wherever it appears.

The comments that mention old names have to move with them: the comment above the pack loop that cites `HasBlock`, the one beside the local function, and the one explaining that `npcMod` ends as the last qualifier while the count ends as the largest. The tuple element name in the `Packs` field type should match the foreach deconstruction. Deconstruction is positional, so a mismatch would still compile, but it would bring the confusion back. `HasAsm` and `HasStandalone` are local functions, so every caller of the old name is inside the same method. I still want to search the project for `HasBlock` and the other names in case anything outside was written against them.

The risk is a rename that changes meaning, which happens if a new name collides with an existing local. Names like `lastSource` and `modFrame` need a quick check against the surrounding scopes, including the lambda parameters in the LINQ chains. The interpolated strings have to keep their exact wording. Only the interpolated variable changes, so the messages "is already in", "NPC(s) from … failed to set up" and the delete advice read the same as before.

A test should show that output is identical. With a pack marker present and a single mod that has a standalone file, the finding appears. With only a bundled copy, it does not. In the log, a plain `[SomeMod]` message at 10.00 s followed by an error at 10.10 s credits SomeMod, while an error at 10.20 s does not, and neither does a negative gap. For NPC errors, a pattern credited at least 3 times and at least 80% of its count yields the spawning-mod entry with the largest count.